The board list item in the main menu is hard to read. Its child lookup and the step that reshapes the scooter's steering mesh use meaningless local names such as num, num2, obj, transform, transform2, component, vector and vector2. Anyone changing the steer clamp, or debugging which child gets found, has to work out what each variable holds. Rename these locals so each one says what it is: the child being examined, the match found, the mesh filter, the height limit, the radius, the vertex and its radial part. Behaviour must stay exactly as it is.

FindTransform walks the children of t depth-first. It casts each enumerated object to Transform, returns it if its name matches, and otherwise recurses, returning the first non-null result. The root itself is never checked. ModifyScooterObject finds "Steer" under the scooter and reads its MeshFilter's mesh, which makes a per-instance copy that it keeps in steerMesh. Every vertex with z at or above 0.170457 gets z clamped to that value, and its x and y are replaced by the normalized (x, y) direction scaled to 0.02112871. This pulls the tip of the steer into a thin ring. The logic is fine; the names are the problem. Reusing "transform" as a local also shadows MonoBehaviour's own transform property, which invites mistakes.

I am only renaming locals: childObject and child in the loop, found for the recursive result, steer, meshFilter, zLimit, radius, vertex and radial. I am not restructuring anything. For example, I will not swap the non-generic foreach for a typed one or pull the constants into fields. Either would change more than readability, and the spin-button script is getting the same local-only renaming treatment, while the list script's renaming also drops its explicit float casts. The comments stay, including the note that an on-axis vertex normalizes to zero and stays on the axis. I will keep the final assignment back to meshFilter.mesh as it is, even though it is redundant.

Edge cases stay as they are: a missing "Steer" child or MeshFilter still skips silently, a vertex exactly at the z limit is still clamped because the test is >=, and a name search on the root still ignores the root. A test should build a small hierarchy and check that FindTransform returns the first depth-first match and null for the root's own name. It should also feed a mesh through ModifyScooterObject and check that clamped vertices sit at z = 0.170457 with radial length 0.02112871, that an on-axis vertex gives (0, 0), and that vertices below the limit are untouched.